The enemy attribute classes name their battle hooks `_theFunction`, `_theFunction2`, `_theFunction3` or `Effect3`. These names say nothing about which battle event each method handles. That matters in this class because two hooks are involved, one for the damage-modify delegate and one for the before-attacked list. It is easy to subscribe or unsubscribe the wrong one, and hard to see at a glance which one removes itself. I want each hook named after the event it serves, using the same names across the attribute classes. Behaviour must stay exactly as it is.

This class registers two methods with the battle scene. The first is `_theFunction`, which sits on `modifyAttackValueDelegate`. It forces damage and oldDamage to exactly 1 once all four hp values are zero, and then unsubscribes itself. The second is `_theFunction2`, which goes through `AddBeforeAttackedFunction`. Before the enemy attacks, it resets `childrenCounter`, looks at the summons, and in one branch attaches the damage hook (minus then plus, so it is never doubled) and adds one second to `additionalSeparateTime`. `DeActivate()` removes both. The problem is only the names: the numeric suffix tells a reader nothing. In this file `_theFunction2` is the before-attack hook, while in the sibling classes other suffixes and events are used.

I plan to name each method after the event it handles and keep those names the same in every attribute class. The damage filter becomes `ModifyAttackValueFunc`. The before-attack hook becomes `PerformEnemyAttackFunction`, which is the name the opposite-element attribute uses for its before-attacked hook. I am avoiding a per-class descriptive name such as "ForceDamageToOne". A shared, event-based name lets anyone scanning the subscribe and unsubscribe pairs check that they line up. I am also leaving the signatures and access modifiers alone.

Every reference has to change together or the build breaks. That covers the add call in the activate path, the self-unsubscribe inside the damage filter, both lines of the minus/plus pair in the before-attack hook, and the two removals in `DeActivate()`. Delegate removal in C# compares by method identity. Because the same method group is used on both sides, unsubscription keeps working, and the self-removal after the forced 1 damage still detaches the right delegate. No string or reflection lookups are likely to refer to these private names, but I should grep the project to be sure.

There is no logic to test. Still, a quick check is worth it: after activation and one before-attack pass with the damage filter attached, a hit should come out as 1 when all four hp values are zero. After that the hook should be gone, and after `DeActivate()` neither hook should remain subscribed.